When a fighter picks up a booster that hits enemies, such as the slow-down, it takes effect on every living enemy at that instant with nothing on screen. Instead, the booster should visibly travel from the pickup spot to each enemy and take effect only when it arrives. Players then see where the effect came from.

Right now, SpawnPoint starts a booster that affects enemies directly on each living enemy with StartBooster. In this shared content setup, every particle prefab that Particle(type) builds gets a plain ParticleControl, and IGNI_FIRE also gets IgniSignControl. I want the TRAIL_NEGATIVE_BOOSTER prefab to carry a control that flies to a target transform and then loads the booster from its prefab path on arrival. SpawnPoint casts the result of SpawnParticleControl to FollowingBoosterParticleControl, so this prefab must get that component in place of the plain ParticleControl, and not as an extra one. Otherwise the cast would probably fail or pick the wrong control. I also give it a Speed of 20f so it travels at a defined rate.

SpawnPoint changes to spawn one trail per living enemy at its own position, passing "Prefabs/Boosters/" plus the item name. A test should pin down four things. The spot is free right after contact. A trail exists. The enemy's drag is unchanged until arrival and rises within a bounded time after that. The picking player's drag matches the enemy's starting drag.